Uploading a file larger than 2 GB gets the wrong total size: the transfer task casts the file length to an int, so it overflows and reports a garbage, usually negative, value. Progress and size reporting need the file's real size for large uploads.

At construction, when the direction is Up, the task reads new FileInfo(localPath).Length and casts it to int for _totalBytes. TotalBytes then exposes that int. Any file past int.MaxValue wraps on the cast. -1 still stands for "indeterminate" for downloads. Clamping or checked arithmetic would only trade a wrong number for a capped one or an exception. So I widen the field and the property to long and drop the cast. -1 remains the sentinel.

TotalBytes is declared on the shared transfer-task interface, so the interface becomes long too. The sibling task class that has the same int field and cast needs the same change. Callers that store TotalBytes in an int will stop compiling and need a look. A test should create a sparse file of 3L << 30 bytes, build an FTPTransferTask for upload and assert TotalBytes equals exactly that size.